Several test classes that derive from AppRun each declare their own small lookup helpers. One looks up a scene object by name, inactive objects included. The other looks up a component by type. The name lookup goes by two names across classes, Named in some and Find in others, and its body is written two slightly different ways. This duplication makes tests harder to read side by side, and the copies can drift apart. The wanted outcome is one shared pair of lookups on the base class that every test class uses under a single name, with behaviour unchanged.

Right now this test class has a private static Named(string) that collects every Transform with FindObjectsOfType<Transform>(true), maps each to its gameObject, and returns the first one whose name matches. ChassisTests has its own Named, written as First on the Transform and then .gameObject. ArTests and HydrogenTests carry the same body under the name Find. ChassisTests, CircuitsTests and InstructorTests each also declare a generic Find<T>() that wraps FindObjectOfType<T>. The helpers are identical in intent, but they are copied into every class and named inconsistently.

The cause is simply that each class grew its helpers locally. The fix is to put both overloads on the AppRun base as protected static members: Find<T>() with the UnityEngine.Object constraint, and Find(string) with the inactive-inclusive lookup. I use fully qualified UnityEngine.Object in the base because the file probably has System in scope, and I don't want Object to be ambiguous there. I choose the name Find, not Named, because two classes already use Find for the name lookup, and Find<T> already exists beside it. Overloading on a type parameter versus a string argument reads naturally. I also add a short comment on the name overload saying it finds inactive objects too, because that is the point of passing true and it is easy to miss.

Once the base has these members, every local copy has to go. If one stayed, it would hide the inherited member and the compiler would probably warn. In this file I drop Named and rename each call to Find. That covers the Plusbox sprite check, the HilfeSeite/HilfeWeiter/HilfeFertig/HilfeSchliessen/HilfeOverlay assertions, the ZuNiedrig and Badge checks, and the plusMinusButtonExtra and S4Plus lookups. The Main and Flow properties keep using Object.FindObjectOfType directly. They already work, and rewriting them isn't needed for this cleanup. ChassisTests loses both Named and Find<T>, CircuitsTests and InstructorTests lose Find<T>, and ArTests and HydrogenTests lose their Find(string). Their remaining helpers, such as Model, MainCamera, Active and Weight, then resolve to the base overload.

There are a few edge cases to check. The ChassisTests variant took the first matching Transform and then read its gameObject. The shared one maps to gameObject first and then filters on the gameObject name. These are equivalent, since a Transform's name is its GameObject's name, so ordering and the first match stay the same. First still throws when nothing matches, which is the failure mode the tests already rely on. Making both helpers static in the base keeps them usable from the static expression-bodied properties in ArTests and HydrogenTests, such as Model and MainCamera, because an instance method would not be reachable there.

I still need to look for any other AppRun subclass with its own Find or Named that this sweep doesn't reach. I also need to check that no class has a using alias or another member named Find that would clash with the new overloads. The base file must have System.Linq imported for Select and First.

No new test is needed, because this is a pure refactor. The existing suites are the check: the help-page flow, the badge threshold, the plus/minus button states, and the chassis help overlay must all still pass unchanged. If they do, the shared lookup behaves exactly as the copies did, including finding inactive objects such as HilfeSeite3 and HilfeOverlay after they are hidden.